Setting a font from text such as "Times New Roman 10pt bold" goes wrong. Only the first word is taken as the family name, so any font whose name has spaces cannot be set from a string. Multi-word family names should be parsed correctly, and single-word names should keep working as before.

The string setter in dtFont trims the value and splits it at the first space. Everything before that space becomes fontName, and the rest is cut at "pt" to get the size. For "Arial 10pt bold" this works. For "Times New Roman 10pt bold", fontName becomes "Times" and the remainder is "New Roman 10pt bold", so the size parsing also goes wrong. The size token always ends in "pt", so the family really ends at the space just before that token. I'll use InStrRev to find the last "pt" and then the last space before it.

I'm anchoring on the last "pt" rather than the first because a family name can contain those letters, as in "Optima" or "Script". A first-match search would land inside the name. If there is no "pt", InStrRev returns 0, and Math.Max clamps the search start to 1. Since the value is trimmed, no space is found there, pos stays 0, and the setter exits, leaving the font unchanged as the existing comment says. A bare "10pt" has no space and also exits. The later parsing of the remainder at "pt" should work unchanged. Tests should cover "Times New Roman 10pt bold", "Arial 10pt bold", "Optima 12pt", and input with no "pt".